The axis-shift (eksen kayma) output for alignments with spirals is placed at the wrong stations. Each spiral's shift range starts where the spiral ends, not where it begins, so every range is displaced by the spiral's length. The shift ranges should start and end at the spiral's real start and end kilometres, so the results match the LandXML geometry.

Today the loop over CoordGeom items assigns the return value of SpiralYazdirKmGuncelle back to sapmaKm. That call probably advances the running km past the spiral, and it runs before the shift logic. So when the code builds eksenKaymaNokta as { sapmaKm, sapmaKm + spiral.length, 0, 0 }, sapmaKm already points at the spiral's end. The same advanced value then feeds the later shift and bitisKm calculations. The two early `continue` statements skip the rest of the loop body, including, for the second one, the `if (radiusStart < 400)` check that follows it. Skipping the rest of the body was harmless then.

I will keep the call for its writing side effect, ignore its return value, and advance sapmaKm by spiral.length once, at the end of the spiral branch. All calculations inside the branch then see the spiral's start km. I prefer this to subtracting the length in each branch. To make sure the single increment always runs, the `continue` statements must go. One catch needs checking: in the radiusStart branch, the zero-shift case is followed by a separate `if (radiusStart < 400)`, not an else-if. I have to confirm that check cannot also fire for the radii that reach the zero-shift case. Otherwise a second, unwanted entry would be added. I also need to see whether the Line and Curve branches advance sapmaKm in a way that matches this. A test on the sample alignment should check that each spiral's shift entry starts at its entry station, 1100 for the first spiral and 1250 for the second, and spans 50 m.